The logging helpers in TALDERENUtils now name their tag parameter `LogIdentifier` instead of `owner`. The profile tab code that walks its child components still passes the "[TALDEREN UI]" tag as `owner:`, so it no longer builds against the current utilities. The tab must build again. The messages it logs must not change: the same text, the same tag, and the same context object on warnings. Open, close, refresh, enable, disable, listener and update handling should keep working, so that the UI can ship alongside the rest of the SDK's API clean-up.

This tab class loops over its components for many operations: opening them when the user session is lost or regained, opening and closing, refreshing, enabling, disabling, adding and removing listeners, and updating. Every loop has the same two guards. A null component triggers TALDERENUtils.PrintWarning with "Null component detected!" and the tab's gameObject, and the loop moves on with `continue`. An exception from the component is caught and goes to TALDERENUtils.PrintError with a short description, the exception message and its stack trace. Both calls pass the "[TALDEREN UI]" tag as the named argument `owner:`.

The problem is only the name of that argument. The utilities' warning and error helpers now call the tag parameter `LogIdentifier`. A named argument has to match the parameter name exactly, so every `owner:` here is now a compile error, and nothing in this class behaves differently. The same kind of alignment is going on elsewhere in the codebase, with renamed enum members and relocated types, so a compile break like this one is expected. I still need to search the whole project for other `owner:` call sites into these helpers, because any file outside this tab would break the same way.

The simplest fix is to rename the argument at each call site and keep it named. I could pass the tag positionally instead, but the warning calls already mix a named `message:` with a positional gameObject. A positional string in the third slot would also bind silently to whatever parameter sits there if the signature is reordered again. Keeping the name makes the intent explicit and the call sites self-documenting. Another option is an overload or alias in TALDERENUtils that still accepts `owner`. That would spare the call sites, but it would leave two spellings of the same concept in the logging API, which works against the clean-up, so I won't do it.

A few details need care. The warning calls mix argument styles: `message:` is named and gameObject is positional in second place. C# accepts that only when the named argument is already in its correct position. That doesn't change with this rename, but I should confirm that message is still the first parameter and the context object the second in the updated helpers. The tag string must stay exactly "[TALDEREN UI]" so log filtering keeps working. Each error message text should stay as it is, including the inconsistent ones: the session lost and regained loops log "open a component", and the removal one reads "removing listeners to a component". Fixing wording is a separate concern and would muddy a mechanical change.

Nothing else in this class needs to change. The loop structure, the `continue` after a null warning, the try/catch around each component call, and the calls to User_OnUserSessionLost and User_OnUserSessionRegained after their loops all stay as they are.

For verification, the first check is that the project compiles with no remaining references to the old parameter name. Beyond that, a play-mode or edit-mode test should put a null entry into the tab's component list and trigger open, close, refresh and update. It should then assert three things: a warning is logged with the "[TALDEREN UI]" tag and the tab's gameObject as context, the remaining components are still processed, and a component that throws produces one error log with the expected description prefix and tag, without stopping the loop.